The integration tests start server programs on fixed ports, so when xUnit runs them in parallel they can collide. Also, a test that needs extra files beside the program, such as a task definition, has to build and pass a whole source folder. Tests should run one at a time and simply hand the server a few named files.

Today ServerProcess copies either the given sourceFolder or the test's base directory into a fresh temp folder. It then writes exe + ".config" holding the appSettings. To add one file, a caller must prepare a complete folder containing the binaries, which is clumsy. I'll always copy the base directory, since the binaries are already there, and take an optional map of file name to content that is written into the folder after the copy. A given file replaces a copied one of the same name. The config is written afterwards, so it wins over a file named like it. Names are joined with Path.Combine, so a name with a subfolder probably needs that folder to exist already.

Callers that pass sourceFolder have to change to the new parameter, and I still need to find them. For the port clashes, I'll set an assembly-level CollectionBehavior with DisableTestParallelization so the tests run one at a time. A test should check that a supplied file ends up in Folder with its exact content and that the generated config is still present.